The CSV person import code is cluttered with explicit casts that do nothing: values cast to object before they go into trace and message calls, collections cast to IEnumerable before being passed on, lambdas wrapped in Func casts, and null cast to string. They make the import logic harder to read and review, and they hide the casts that do matter. I want these redundant conversions gone so the code reads plainly. The import must behave exactly as before: the same rows parsed, the same persons matched, the same hashes, and the same log and trace text.

Right now the CSV import file is full of casts that change nothing. The split CSV lines are cast to IEnumerable<string> before they are stored in m_CsvData. GetValue returns (string)null. The lookups for key numbers 0 and 1 wrap their lambdas in (Func<dbNoegle, bool>). Calls to ImportHashCode.Get cast editKeys and editValidityPeriods to IEnumerable, and the LDPerson constructor casts editKeys. Any() is called on dictionaries that are first cast to IEnumerable<KeyValuePair<...>>. Almost every argument to TraceError, string.Format and GetPersistenceMessage is cast to object, and so is every value assigned to identificationValue in the block that picks the unique field.

None of these casts does any work. An array converts to IEnumerable<string> on its own. A list converts to IEnumerable<T> on its own. A lambda passed to FirstOrDefault<dbNoegle> gets its delegate type from the generic argument. A string or an int passed where object or a params object[] is expected is converted or boxed the same way with or without the cast. The casts only add noise around logic that is already dense, such as the hash comparison that decides whether a person is saved and the rebuild of a person who is already on the deletion list.

I will remove the casts and leave everything else alone. I could also drop the redundant explicit type arguments such as Any<KeyValuePair<...>> and ToList<...>, or the this. prefixes. That would widen the change, though, and make it harder to confirm that behaviour is unchanged, so I leave them. The one place I do drop this. is inside the trace calls I am already rewriting.

Every removal needs checking for a change in overload choice, because that is the only way removing a cast could change behaviour. For ImportHashCode.Get and the LDPerson constructor I still need to look at whether an overload takes List<dbNoegle> or a similar concrete type. If one does, removing the IEnumerable cast would call it instead. editKeys is passed by ref to SortKeysByNumber, so it is probably a concrete list. For the trace calls, a lone string argument still wraps into a params array the same way as (object)string did. The int counters box exactly as before, so the trace text does not change. identificationValue is an object out value, so assigning the strings and the key code directly behaves the same. Casting the Split result matters only if m_CsvData is declared as something the array does not implicitly convert to. The compiler would reject that, so a clean build settles it.

The other places in the import and shared code that are being tidied the same way go along with this. They include the HashCode constructor call, the CreatedTime access on dbPerson, the weekday names formatted with a culture, and the result trace in the log file factory. That last one needs extra care. Its comment says the object cast keeps an array of args as one format value, so I need to confirm which string.Format overload it binds to once the cast is gone.

Tests should pin down the behaviour and not the syntax. A CSV import run should log the same lines, count the same errors and warnings, and match the same persons for each identification field. That includes UserField06, which is trimmed, and the normal key code, which falls back to null when conversion fails. Keys 0 and 1 should still be created when they are missing. The hash computed before and after an unchanged edit should still be equal, so that unchanged persons are only logged and not saved.